Calling GetAndDeleteFiles.GetFiles on a folder that is marked read-only, or that carries any other extra attribute such as hidden, does not list that folder's files. It treats the folder as a file and lists its parent folder instead. Any existing folder should list its own files, whatever its attributes are.

At present GetFiles checks whether dirInfo.Attributes equals FileAttributes.Directory exactly. A folder with the ReadOnly flag also set fails that check, so the code treats the argument as a file path and builds a FileInfo from it. It then lists that FileInfo's Directory, which is the parent. The parent check has the same exact-equality problem. I could mask the attributes with HasFlag(FileAttributes.Directory), but an existence test says more directly what is meant. I will use dirInfo.Exists for both the argument and the parent. An existing folder is then listed whatever its other flags are. Whether a path that is really a file reports Exists as false on a DirectoryInfo still needs a look, so that the fallback keeps working for files.

The test creates kept/a.txt and a sibling other.txt under the root, then marks "kept" read-only. It asserts that GetFiles returns only the inner file, which shows the parent was not listed. It clears the flag in a finally block so that cleanup can still delete the folder.